The hand-written BuildRenderTree methods in the LinearGauge, Kanban and QueryBuilder child components cascade themselves to nested content through per-component TypeInference.CreateCascadingValue_0 helpers. We want these methods to cascade the instance without depending on those helpers, with rendering behaviour unchanged.

In LinearGaugePointerBorder, BuildRenderTree calls __Blazor.Syncfusion.WELBETOR.Blazor.LinearGauge.LinearGaugePointerBorder.TypeInference.CreateCascadingValue_0. It passes the sequence numbers 0, 1 and 2, passes this as the value, and passes a lambda that emits markup and ChildContent. The goal is to stop relying on that type-inference helper. Each class knows its own type, so nothing needs inferring. I can open Microsoft.AspNetCore.Components.CascadingValue<LinearGaugePointerBorder> directly at sequence 0. Then I add "Value" = this at 1 and the "ChildContent" RenderFragment at 2, and close the component.

The sequence numbers and the inner fragment, including the markup at 3 and 5 and ChildContent at 4, stay the same. Diffing behaviour and what descendants receive should therefore not change. The same edit applies to MajorTicks, MinorTicks, Margin, Pointer, Pointers, the Kanban swimlane and stacked-header classes, QueryBuilderColumns, and probably other siblings. Whether the helper classes are still referenced anywhere needs a look before anything is deleted. A test should check that a nested child still resolves its cascaded parent.